When the 3D data import fails partway through, for example because the 3D XML cannot be read or a later step throws, the 3D import button stays disabled and the wait cursor stays on. The user then cannot retry without restarting. Button and cursor should always be restored, whether the import succeeds or fails.

Right now the import handler calls iMainPresenter.SetCursorWaiting() and then runs a chain of steps in order. First it imports via Visual3DXmlReader.Read3DAndImportToPVSOLAndThenCheck. Then it maps inverter GUIDs on the cables and copies the module losses model. After that it rebuilds the controls with ControlsInitialisieren, updates the status panel, and collects errors. Only at the very end does it set btn3Ddaten.Enabled back to true and restore the default cursor. If any step throws, those two last statements never run, so the UI stays locked with the button greyed out and the cursor waiting.

I'll wrap the import chain in try and move the button re-enable and cursor reset into a finally block. I won't catch the exception here, because I don't want to hide failures or invent error handling that doesn't exist today. Whatever handles exceptions further up still sees the failure, and the UI gets unlocked regardless. SetCursorWaiting stays outside the try, because if it fails there is nothing to undo yet. A test should force an exception from one of the import steps and check that btn3Ddaten is enabled again and that SetCursorDefault was called. It should also cover the normal path.